Showing or hiding equipment placement circles breaks when any asset in the scene has no anatomy. Both the show pass and the hide-all pass dereference it and throw, so the circles on the other assets never update. Assets without an anatomy should simply be skipped.

Right now the show-possibilities loop goes through `this.assets`. For every asset other than `other`, it reads `asset.anatomy.allEquipmentHolders` directly. `HideAllEquipmentPossibilities` does the same for every asset. If an asset's `anatomy` is unset, this throws partway through the loop. Holders on later assets then keep a stale circle state, and after a hide call some circles may stay visible.

The fix is a null check on `anatomy` in both loops. In the show loop I fold it into the existing `asset != other` condition. In the hide loop I `continue` early. I use Unity's implicit bool conversion, so a destroyed anatomy component counts as missing too, not only a plain null. I'm not changing how holders get matched, since an asset without anatomy has no holders to show anyway. A test should put an asset without anatomy among the `assets`, call both methods, and check that no exception is thrown and that the other assets' holder circles still toggle.